Finishing the final level grants the leftover experience twice: once when the level is finished and again when the end screen appears. Players end the run with more experience than they earned. The remaining experience should be granted exactly once, so that the total awarded for a run matches what the run earned.

On the final level, FinishLevel computes addexp as expForThisRun minus givedExp and passes it to ProgressionHelper.AddExp. It never records that grant in givedExp. NextLevel is documented as showing the end screen on its first call after the final level and granting the remaining exp. It probably runs the same expForThisRun minus givedExp calculation, so it adds the same amount a second time.

I could remove the grant from NextLevel instead. But the end-screen path may still use that difference, for display or otherwise. The smaller fix is to set givedExp to expForThisRun right after AddExp in FinishLevel. Then any later difference is 0, and the accounting stays consistent with how stage changes already use givedExp. I'll update the comments in both methods to say that FinishLevel owns the final grant. I still need to check that NextLevel computes its amount from givedExp rather than a separate value. Later NextLevel calls are gated by gameFinished and only keep isFinishingLevel set. A test should finish the final level, call NextLevel, and assert that the total exp added for the run equals expForThisRun.